In the exploration window's factory method, the freshly created window is held in a local named `newSpell`. The name looks copied from spell-related code and misleads anyone reading it. The local should get a name that says it is an exploration window. The same applies to the `newScene` local in the loading scene window's factory. Behaviour must not change.

The exploration window's static factory calls CreateModal<ExplorationWindow>("explorationWindowPrefab") and stores the result in a local called newSpell. It then sets _place and _visitor, fills _mainText and _text from place.GetMainText() and place.GetInfoText(), and returns it. Nothing about a spell is involved, so the name is probably left over from copying another factory, and it makes the code harder to follow. LoadingSceneWindow.Create has the same problem with newScene, even though that object is a window and not a scene.

I'll rename the local to window in both factories. I'll use the same plain name rather than a type-specific one such as explorationWindow, so the modal factories read alike. This is a pure local rename. Fields, the prefab names, the CreatePrefab path and the return values stay as they are, and callers are unaffected. No new test is needed beyond checking that the project still compiles and the windows open as before.